The shared game-object base class has a public field spelled `FixeRightLeftPosition`. Its summary describes it as orientation correction driven by player input. Every throwable item, the boxes, the Kanameishi gimmick and the collision handling in the physics code all read or write this misspelled name. Alongside it, `InitPositon` is also misspelled. These typos spread into every new actor and make the code harder to search and read. The fields should be spelled `FixRightLeftPosition` and `InitPosition`, and behaviour must stay exactly the same. Any code that refers to these fields by name has to use the new spelling.

This file's collision handling keeps setting the flag to true when it resolves a contact. It does so whenever an object touches the roof while `InAir` is set, and whenever it hits big or small walls, floors, or roof and floor together. Each of those branches also clears `IsFlying`. The flag is declared in the base class as a public bool that starts at false. Its summary comment (プレイヤー操作による、向き矯正) describes orientation correction from player input. Throw routines in several actor classes set it back to false.

Nothing here is a logic bug. The problem is the name. `FixeRightLeftPosition` has a stray "e", and `InitPositon` is missing an "i". Because both are public members that many subclasses use, anyone searching for "Fix" or "Position" can miss them, and new code tends to copy the typo. I want to fix the spelling once, everywhere, while the cost is still only mechanical.

I am choosing a plain rename. I am not adding a correctly spelled property that forwards to the old field, and I am not keeping the old name as an obsolete alias. Two names for one piece of state would be worse than one bad name, since readers would have to check that they really are the same storage. A rename also keeps the member a field, so every assignment compiles the same as before. The members are probably only used inside this project, so no outside caller should need a compatibility shim. That is worth a quick check before committing.

In this file, the work is to replace every assignment of the flag inside the collision branches. That covers the roof bounce, the all-sides case, the wall cases, the floor-only case, the roof-only case, the roof-and-floor case, and the second group of similar branches further down. Each of these sets the flag to true, and none of the surrounding logic changes. Elsewhere, the field declaration gets the new spelling. Then every subclass needs updating: its throw and drop methods that clear the flag, its constructors and `OnStart` or `EnterRoom` code that use `InitPositon`, the `WeightBOX` reset, and the Kanameishi ground-gap check. The compiler will report any place I miss, because the old identifiers stop existing.

The edge cases involve anything the compiler cannot see. That means string-based lookups, reflection, serialized save data, or designer files that mention the old names. These probably don't exist, but a text search for both old spellings across the whole project, including non-C# files, should confirm it. Comments that mention the old names should be updated too. Some classes write `this.FixeRightLeftPosition` and others use the bare name, and both forms must be caught.

No behaviour changes, so the main test is a clean build with no remaining occurrences of either old spelling. A reasonable regression check is to play a room and confirm a few things. Throwing an item should still clear the flag and let the item fly. Landing on a floor or hitting a wall should still set the flag and stop flight. `WeightBOX` re-entering a room should still reset to its initial position with the flag set. If there is a unit harness for actor physics, it should assert the flag's value after a throw and after a floor collision.